A call leg that was first known only through its proposal stream loses its SIP messages once a later session update arrives. After the update, its message flow no longer shows them. A leg's flow should keep those messages across updates that do not name a new session stream.

Right now the member update looks the session stream up again whenever the held m_SigSessionStreamIndex is 0 or differs from Instance.SigSessionStreamIndex. It then copies the incoming index and timestamp over the held ones. An update that carries 0 for the session stream therefore counts as a change: the held index is overwritten with 0, and the stream the leg was using is dropped. Probably that is how the leg found via its proposal ends up with an empty flow. Just above, the proposal stream is also removed in this update path.

I will turn the test around. A lookup happens only when the incoming index is nonzero and differs from the held one, so 0 in an update means "no news" and the current stream stays. A held 0 with a nonzero incoming index still differs, so it is still picked up. An equal nonzero index still skips the lookup. A test should cut the sample trace after SessionId=1 Update=1 and give member 0 a proposal index instead of a session index. It should then assert that the flow still contains the first INVITE.